The test suite asserts behaviour we no longer want to guarantee, including that two `ItemSelected` values are equal whenever site, web and list match, whatever the title. The suite should check only behaviour we mean to keep, so that pinned incidental details stop blocking changes.

The test I am dropping builds an `ItemSelected` with `GuidSite`, `GuidWeb` and `GuidList` set to `Site`, `Web` and `Documentos`, with `TitleList` set to "A". It asserts that this equals one with title "B". It asserts that it differs from one whose list is `Informes`. It also asserts that `Assert.Contains` finds it in a list, which relies on the same `Equals`. That fixes an equality contract that ignores the title. I don't want the tests to lock that in. I could rewrite the test against a different contract, but I don't have one I'm prepared to commit to yet, so removing it is more honest than inventing new expectations. The same clean-up happens in other test classes, where assertions tied to specific fixture data are taken out.

The validation test just above, which expects "Enter a whole number." for "cinco", stays as it is. After the removal, the `Informes` field and the `System.Collections.Generic` import may be unused in this class. I need to check both and tidy them if nothing else in the class uses them.